When a chart series is hidden, its points are lost. Showing it again brings back an empty series. A leading series with no data still widens the right margin for every series in the area. Hiding should keep the data, and empty series should not affect the margin.

The hide routine builds a fresh ChartSeries only to pick a default style and a transparent colour. It then switches on that style and replaces the renderable series at the given index. As the current comment says, the replacement gets no DataSeries attached, so the points are thrown away. When the series is shown again there is nothing to draw. The simplest fix is to read ChartControl.RenderableSeries[index].DataSeries before the switch and assign it back to the new renderable series at index after the switch. This covers every style branch at once, so I don't have to patch each case. Possible edge cases: the previous DataSeries may be null, and every branch must actually put a series at index.

In the margin calculation, every leading series contributes its futureOffset, even when DataNode.Data is empty. That widens the margin for no reason. I'll filter to leading series whose Data.Count is greater than 0. Tests should check that data survives a hide/show cycle, and that an empty leading series leaves the margin unchanged.